Several test classes each build their own free-mode garage: the organizer on a game manager, vehicles, the vehicles-menu items with their buy, drive, active and price objects, the car task toward a home base, and the confirm and reject menus. The copies have already drifted, with different vehicles, button placements and child layouts, so a fix to one garage setup does not reach the others. The level-menus tests should use one shared garage setup that all test classes agree on. They should describe only their own vehicles and prices, and their purchase and level-loading checks should keep working.

Right now `LevelMenusTests` keeps its own `TaskOrganizerFMode6 Garage` field and a long private `MakeGarage()`. That method builds the "FreeMode" scenes, the SDK, the menus, a game manager with day and night, and the organizer. It then adds three vehicles: a driven `Vehicle()` plus `Off("Crane")` and `Off("Dozer")`. Under the vehicles menu it creates items named "00000Truck", "30000Crane" and "45000Dozer", each with Buy, Price, an off Drive and an off Active child, plus fake vehicles. Last come a `CarTaskFMode6` toward a "Home" target, and the confirm and reject menus with their colliders and animations. `FreeModeTests` and `PauseTests` each carry a different version of the same setup, with different photos, button offsets and a separate home target.

The base `Stage` is gaining a shared free-mode garage. It has protected `Garage`, `Cars`, `Dual` and `Home` members and a `MakeGarage(params string[] photos)`. That method calls `Menus()` only when `PauseMenu` is still null, then builds the organizer, a vehicle per photo named after its five-digit price, the tasks toward the home base, and the confirm and reject menus. Its confirm Buy and Close buttons sit at -2,-3 and 2,-3, the same spots this class used. That should make the move here fairly direct.

The local field has to go, because it would hide the base's protected `Garage`, and the tests would read a field the shared setup never fills. The local method cannot keep the name `MakeGarage` either. Next to the base's params overload, a bare `MakeGarage()` call would be hard to read, and it is unclear at a glance which one runs. I'll call the local helper `Shop()`. It keeps the class-specific parts, `Scenes("FreeMode")` and `Sdk()`, and then passes the three photo names to the base. Both tests that used to call `MakeGarage()` switch to `Shop()`. Their bodies stay the same: the first sets money to 50000, both build the levels menu, and the required-vehicles menu is checked.

Doing it this way, and not just tidying this class's copy, means the garage shape is defined once. The alternative would be to keep the per-class builders and copy fixes between them by hand. That is exactly how the three copies drifted apart. The cost is that this class now gets whatever the shared builder adds, including the car and dual-machine tasks and vehicles that stay off until the garage drives them. The old version left the truck from `Vehicle()` in its default state.

There are edge cases to watch. `Shop()` no longer calls `Menus()` itself. It relies on the base creating the menus when `PauseMenu` is null, which it is at that point, so the menus are still built exactly once. The vehicle names now come from the photos, "Truck", "Crane" and "Dozer", so any lookup by name should still match. The required-vehicles menu reads prices from the vehicles menu's child names, which keep the same five-digit prefixes. Whether the shared builder's item children line up with what `TaskOrganizerFMode6` and the levels menu expect is still worth a look against the `Stage` code.

The existing tests are the checks. One covers buying the missing Crane and Dozer through the confirm menu with 50000 to spend, then loading the level once all vehicles are owned. The other covers the close button closing the menu, and a level whose vehicles are all owned loading at once. Both should pass unchanged on the shared garage, including the final build-index assertion. `FreeModeTests` and `PauseTests` move onto the same builder alongside this, and their own garage fields go too, though `FreeModeTests` keeps `Crane` and `PauseTests` keeps `Tutorial`.